In the report that shows a user-configurable set of columns, the column header text objects are looked up in the wrong report section. Hiding columns, repositioning them and clearing their borders then fail to affect the headers, or fail outright on a null reference. Headers should follow their data fields, so that hidden columns lose their captions and the layout lines up.

For each entry in myAPSDATA, the form takes the data field from sec3 by FieldName, and the matching header text object by FieldName plus "1", also from sec3. The header text objects probably sit in a different section, likely the page or column header section that sec2 refers to. The detail section sec3 does not hold them, so the "as TextObject" cast yields null for txt and txt0. That breaks both loops, the one that counts visible columns up to maxindex and the later one from maxindex onward. It also breaks the code that clears the left border on the first column, myAPSDATA[n], where txt0.Border is used directly and would throw.

The fix is to look up every header text object in sec2 and leave the field objects in sec3. Adding null guards alone would only hide the symptom, because the headers would still never be hidden or restyled. I should check that sec2 is the section holding the "…1" text objects in the report definition, and that no other place in the file reads headers from sec3. The odd case the nearby comment already describes is the same as before: if the first configured column is hidden, n stays 0 and that hidden column's border is cleared. A test should render the report with some columns hidden and confirm the matching headers are hidden and the first visible header has no left border.